Some code in the project reads and sets a data object's field-label flag and its data culture by the names populateFieldLabels and m_eCultureToUseForDbWrites. The class doesn't have those members, so the build fails. Those references should compile and act on the object's existing state.

Today the class exposes the field-label flag only as PopulateFieldLabels, which is backed by m_bPopulateFieldLabels. It holds the culture of its data, the culture written to the database, in the internal field m_oObjectCulture. Callers that use populateFieldLabels or m_eCultureToUseForDbWrites don't resolve. I could rename every caller, but there are probably several, and the related files are adding similar forwarding members for the same reason. So I'll add two internal properties that read and write the existing storage and add no new state. Because C# is case-sensitive, populateFieldLabels can sit beside PopulateFieldLabels. Keeping both properties internal keeps them out of the public surface.

The culture property passes values straight through, including null when no object culture has been set. I add no defaulting, so a caller sees exactly what m_oObjectCulture holds. A test should set each value through the new name and read it back through the old one, and the reverse. It should also check that a null culture round-trips unchanged.